Copying one object onto another by property name silently skips a property when the source is a nullable value type, such as decimal?, and the target is the plain type, such as decimal. This happens even when the value is set. Set values should be copied across. A null should leave a non-nullable target untouched and not cause a failure.

Right now ObjectToObject<T> copies a property only when to.PropertyType.IsAssignableFrom(from.PropertyType) holds. That check compares declared types, and decimal is not assignable from Nullable<decimal>, so a decimal? source never reaches a decimal target. I could special-case Nullable.GetUnderlyingType on the source type, but deciding from the actual value is simpler and more general. A boxed, set decimal? is just a boxed decimal, so IsInstanceOfType on the target type accepts it. A null is allowed only when the target is a reference type or itself Nullable. Otherwise I skip it and the target keeps its default.

This means GetValue now runs for every readable property that has a writable same-name target, including ones whose types don't match. Getters with side effects, or indexer-style properties, probably deserve a look. It also now copies a value whose declared type is wider but whose runtime type fits, such as an object holding a string. Widening such as int to long still does not copy. Tests should cover four cases: a set decimal? into decimal copies, a null decimal? into decimal leaves 0, a null into decimal? stays null, and a null string copies as null.